The level generator uses several local variable names that hide their meaning: a slope angle called `scal`, a picked physics object called `objj`, three XML child lists numbered `nodeList0` to `nodeList2`, and a capped difficulty level called `tmpValute`. Anyone reading the slope checks, the XML loading or the difficulty setup has to work out what each variable holds. The names should say what the values are: the landscape, decor and obstacle node lists, the tilt in degrees, and the capped difficulty. Generated and loaded levels must behave exactly as they do now.

The obstacle placement step computes the angle of a piece from two raycast hits. It takes the acos of the horizontal distance over the straight-line distance, converts it to degrees, and negates it when the end point is lower. That value is stored in `scal`. The name suggests a scale factor, but the value is an angle. It is compared against 25 and 15 degrees to reject steep pieces, and then used as the z Euler angle of the obstacle. I'll call it `tilt`, which matches the existing comment about rejecting tilts.

The physics-object spawner picks an entry with `pack.getRandomObject()` and then instantiates its `m_prefab`. It calls the entry `objj` and the instance `obj`, so the two are easy to confuse. I'll rename the entry to `physicObject`, after its type `cPhysicObject`, and leave `obj` as the spawned GameObject. Before settling on the name I still need to check that `physicObject` doesn't clash with any field or other local in that method.

The XML loader reads three sections, "landscape", "decor" and "obstacles", each into a node list named only by an index. The comment above them already describes each section's attribute layout, so `landscapeNodes`, `decorNodes` and `obstacleNodes` tie each loop to its tag. The inner `node` variables stay as they are, because each lives inside its own foreach. The game-side loaders in the project use the same kind of opaque XML names, such as `xmlPath1` to `xmlPath3`, and will get the same treatment so the two sides read alike.

The difficulty setup is the one spot that needs care. `tmpValute` is clamped to 20 and used for the hill parameters. It is then reassigned, clamped to 12, and used for the obstacle gaps and for `maxObstSegments = 1 + value/3`. I'm renaming it to `cappedDiff` and keeping the single reused variable instead of splitting it into two. Splitting would be a larger change, and it would tempt a later edit to feed the wrong cap into `maxObstSegments`. That expression has to keep reading the 12-capped value, so levels 1 and 2 still give 1 segment and level 12 still gives 5. It also has to keep using integer division. I'll keep the reassignment in place and only change the name.

Nothing else in the file should change. There are no edits to logic, comparisons, constants or comments beyond what the renames require. Every reference in the same scope needs updating together, or the file won't compile, which at least makes a missed spot obvious. The debug string built from `diff` doesn't refer to any of these locals, so it is unaffected.

Since the intent is zero behavior change, the useful check is equivalence. Generating a level at a few difficulty values on both sides of the caps, for example below 12, between 12 and 20, and above 20, should produce the same `minDist`, `maxDist`, `ang`, obstacle distances and segment counts as before. Loading an existing saved level XML should produce the same landscape points, decorations and obstacle transforms. Obstacles placed on slopes should keep the same z rotations and the same rejections at the 25- and 15-degree limits.